Confirmation dialogs that show only an OK button are built inconsistently. This view uses ConfirmationStyle.YesOnly, while other screens use ConfirmationType.OK. The enhance view's max-level tip and evolve bonus description should be built the same way as the rest of the game's single-button confirmations.

Two places in EnhanceView pass ConfirmationStyle.YesOnly as the button argument to ConfirmationVO. The first is the max-level tip, guarded by bMaxLevelTip. The second is the evolve bonus description built from GetEvolveAdditionValue. Other callers use a different enum, ConfirmationType.OK, for the same single-button dialog, and those callers are moving to the constant ConfirmationVO.BUTTON_OK. New code such as the AP/BP item check and the Facebook login error already uses that constant. I'll switch both EnhanceView calls to ConfirmationVO.BUTTON_OK as well, so every one-button dialog names the same value. I won't keep a separate enum per view.

The strings, titles, null callback and false ignore-mask flag stay exactly as they are. Only the button argument changes. I still need to check whether ConfirmationStyle or ConfirmationType is used elsewhere, and whether either can be removed once nothing refers to it. A check should confirm that both EnhanceView dialogs still appear with exactly one OK button and the same text.